In the Settings dialog, the default country does not survive a save and reopen when it is the last country in the list, because that country's ID lies past the end of the list. Reopening Settings should show the country the user chose.

When FSettings loads, it sets FTCountry.SelectedIndex = App.DefaultCountry, which treats a stored country ID as a position in the combo. IDs and list positions do not line up. The last country's ID is greater than Items.Count - 1, so this assignment either throws or selects the wrong entry. Adding bounds clamping would only hide the mismatch. The real fix is to stop using the ID as an index and to select by the country itself. FEditRecipe already does this with FTCountry.Text = eIDToCountry(CInt(App.DefaultCountry), True), and that is the model I want to follow. I will remove the index assignment and select the entry through the ID-to-name mapping instead.

I still need to check the save path. It should turn the chosen entry back into a country ID, not store SelectedIndex, or the same mismatch will return in the other direction. For the test, I will add to the existing round-trip in SettingsTests: select the last country, save, open a fresh form, and assert FTCountry.SelectedIndex equals Items.Count - 1. The last country is the edge case where the old code fails.